Several test files each parse farm.xml and look up a list by its Title on their own, some with First and some with Single. That duplication lets the lookups drift. Finding a list by title should live in one shared helper on Hosts, always behave the same way, and fail loudly if the title is ambiguous.

Right now this test file has its own private LibraryOf helper. It takes hosts.Farm(), finds the List whose Title is "Shared Documents" with First, and hands the result to ActionTitles and EnabledProperty. Hosts.ListId does the same search with First. The Rows helper elsewhere does it with Single. So the three copies disagree on what to do when two lists share a title, and each one repeats the XPath-style filter by hand.

I'll add a single List(title) method on Hosts that uses Single, and rewrite ListId and Rows to go through it. In this file I'll drop LibraryOf and call hosts.List("Shared Documents") directly. I'm choosing Single over First so that a duplicated title throws instead of quietly picking one list. Each call still fetches farm.xml fresh, the same as now. Other callers that build their own Descendants("List") filter probably exist and need a look. The existing tests on custom action titles and the DocSign_Enabled property should keep passing without changes.